The rebirth test at the recycle building only covers a hero that sits in no team. That leaves two cases untested. One is picking a hero for rebirth while it is in a battle team, which brings up a confirmation first. The other is the team's fighting power falling once the hero is reset. The test should put the second hero into the first slot of the first team before the rebirth. It should accept the confirmation, check that the team's power drops after the rebirth, and finally give the slot back to the first hero so that later tests find the team as it was.

Right now RebirthThenRaisedAgain opens the second hero and auto-wears a head piece on it. It then opens the recycle building, moves to the rebirth tab and presses the hero's grid item. After that it reads the preview, presses btnReborn and waits for star 0, the expected rune stone count and GUIWndItemReceive. Then it raises the hero again with a star and the rune one-key. The hero is never in a team, so the team case (8/9) and the HeroArrayTips confirmation when a team member is chosen go untested.

To cover them I use the helpers the file already has. I open the team window on _m_start with _openTeamEdit, call _putInTheFirstSlot with SECOND and press btnClosed so the choice is confirmed. Then I get the team's BattleTeamInfo from BattleTeamMgr.instance.GetBattleTeamInfo with StandInStartingCity.TEAM_TYPE and record its FightingPower before anything else happens. I take the reading this early, before the head piece goes on, so the baseline has the hero in the team. Wearing the piece may raise the power further, but the rebirth takes the piece off again, so it does no harm.

With the hero in a team, selecting it on the rebirth tab should now bring up a confirmation. I wait until GUIWndGeneralConfirm.instance.isShow, press its btnConfirm and tick a few frames. Only then do I read the hero, the stone count and the decReward preview, so they reflect the selection after it is confirmed. If the confirm never shows, tickUntil will probably time out, and that is the signal I want if the prompt goes missing.

After the rebirth I wait until team.FightingPower is below the recorded value. I keep this as its own tickUntil after the existing wait and do not fold it into that condition. The power may be recalculated on a later tick than the stone and star updates, and a separate wait also makes a failure easier to read. I compare with "less than" rather than an exact number, because the exact power depends on stat formulas that the test has no business fixing. The `team` reference is fetched once, which assumes the manager updates that same object in place and does not replace it. That still needs checking against BattleTeamMgr. If it turns out not to hold, I re-fetch the team inside the lambda.

At the end, once the hero is raised again, I reopen the team window, put HERO back in the first slot, close it and tick. Otherwise the other tests, which probably assume the first hero leads the team, would inherit SECOND in that slot. The assertions already there about the head piece, the runes, the refund list and the log stay as they are.

The comment above the test gains two parts. It now says the hero sits in the first team's first slot, chosen through the team window, and that the team's power falls with the rebirth (8/9). It also says the first hero takes its slot back. What the test pins down is three things. Rebirth of a team member needs the confirmation, the team's fighting power drops after the reset, and the team is back in its original state for the tests that follow.